On the lose screen, round tips written for the player's chosen favorite character never appear; the generic tip for the level and round always shows instead. Players should see the favorite-specific tip when one exists, and the generic tip only when it does not.

In LoseMenu the tip text is fetched with tipsKeyP, the tagged key, into tipsStr. The branch that decides whether to keep it tests the key itself with !tipsKeyP.EndsWith("{*}"). That key is always built ending in "{*}", so the condition is always false. The else branch therefore always runs and replaces tipsStr with the lookup of the plain tipsKey, so isShowTips is never set from the tagged tip. The decision has to depend on the lookup result, not on the key. A missing tagged entry probably comes back from LocalizationController.GetStr as the key with the placeholder filled in, so it ends in PlayerInfo.Instance.favoriteTag. I can test tipsStr.EndsWith(favoriteTag): if it does not end that way, a real tagged tip exists and I show it; otherwise I fall back to the plain key.

I still need to confirm that GetStr really behaves this way for missing keys. There are two edge cases. A real tip whose text happens to end in the tag would be mistaken for a miss. An empty favoriteTag would make EndsWith always true, so the plain tip always shows, which is an acceptable fallback. A test should pin down both paths: the tagged tip shows when it is defined for the current favorite, and the generic tip shows when it is not.